Network response handling is cluttered with redundant casts. Call sites cast `getResponseData()` results to the concrete `ResponseData` type with `as`, and pass needlessly cast ints into request `start` calls. The request classes should hand back correctly typed data, so callers read plainly and a mismatched type fails at compile time.

The shop coroutines for adding bullets, single and all, poll `req.isDone()`. They then take `req.getResponseData() as NReq_shop_add_bullet.ResponseData` (or the `_all` variant) before reading `res.header`. The `as` cast exists because `getResponseData()` probably returns a base or untyped value. If the type were ever wrong, `res` would be null and the `.header` access on the very next line would throw a null reference rather than a cast error. Once each request class exposes its own strongly typed `getResponseData()`, the cast does nothing, so I drop it and let `var` infer the type. Keeping a cast "just in case" would hide the improved typing.

The same cleanup touches other callers: the rental-tank fetch and the garage develop `start` calls, where `(int)` casts on `m_mt`, `m_sel_nums` and `m_gold` go away. That probably means the request signatures accept those types directly, and I still need to check each one. A test should confirm `res.header` is read without a null from a failed cast, and that the header dictionary still routes result codes.